When "save Lync password" is on, the password saved for next time should be the one the user actually entered in the settings view. Today it comes from the settings object, which can be stale or blank, so an unexpected password may be restored later.

When SaveLyncPassword is True, the save path encrypts Settings.LyncPassword with Settings.LyncUsername and writes it under "EM2DBLyncClient"/"LyncPassword". Otherwise it writes a blank. The view model also has its own LyncPassword property, which is probably the value the user is working with. Settings.LyncPassword is probably only updated as a side effect of PasswordChangedCommand, so the two can drift apart. I'll encrypt the view model's LyncPassword instead. The username stays the encryption key, and the blank branch does not change.

That only works if LyncPassword always matches what the password box holds. In the path that clears the box, PasswordChangedCommand runs with a PasswordBoxHelper, so I copy Settings.LyncPassword back into LyncPassword right after it. Other places that set the password probably need the same check. That includes the new PasswordChanged handler in the settings view. A test should enter a password, save with SaveLyncPassword on, and check that the stored value decrypts to that password. After clearing, the stored value should decrypt to an empty string.